Deleting a note whose title or text box still has focus doesn't stick. The note comes back, carrying the text that was just typed. A note the user confirms for deletion should stay deleted, even when its text was typed a moment ago and the box still has focus.

When the user confirms the question "Soll die Notiz … gelöscht werden?", the delete handler replaces Notiz(i) with a fresh NotizStruct, saves with SpeichereNotizen, and rebuilds with ZeigeNotizen. Rebuilding disposes the old controls. If the title or note box still has focus, disposing it raises its Leave event. NotizTextbox_Leave then probably copies the box's stale text back into Notiz(i) and saves again, which resurrects the note. My fix is to unhook NotizTextbox_Leave from both boxes of note i before clearing it, so there is no late write-back. The other route would be for Leave itself to check whether the note still exists. That spreads the delete logic into the handler and depends on what order things happen in, so unhooking at the delete site is more direct.

The test should type into note B and give the box real focus with Focus(), not call OnLeave by hand. It should then delete B and check that its ProjektonsPanel is Nothing. The existing note A should also use focus instead of the manual OnLeave call, which shows that normal Leave saving still works for notes that aren't deleted.